The achievement type enum now has new category names (BATTLE, SOLDIER, EQUIPMENT, GENERAL, NEW, EVENT), but the achievement list UI still refers to the old HERO and ITEM values. The hero icon branch and the hero and item sort buttons need to use the current categories so the UI compiles and behaves correctly.

In UIAchievementInfo, the icon setup gives _spAchievementIcon the _atlas_Hero atlas, and picks the sprite from QuestClearTermValue[0] as a leader kind, only when the achievement's type is eACHIEVEMENT_TYPE.HERO. In UIAchievementList, _onSortHero and _onSortItem pass HERO and ITEM to _onSort. The manager's notify checks now use BATTLE, SOLDIER, EQUIPMENT, GENERAL, NEW and EVENT, so HERO and ITEM are probably no longer enum members. These references have to move to the new names.

The mapping that fits is HERO to SOLDIER and ITEM to EQUIPMENT. SOLDIER is the unit category whose term value carries a leader kind for the hero atlas, and EQUIPMENT is the item category. I keep the method names _onSortHero and _onSortItem and the _atlas_Hero field as they are, so button bindings in scenes keep working. A test should check that soldier achievements show the hero atlas icon and that each sort tab filters to SOLDIER or EQUIPMENT. Other UI files may still reference the old names and need a look.